When I switch the participant block to one that has no used registration slots, for example a block where no league has run, the participants grid still shows the rows from the block I was viewing before. That is misleading, because those wrestlers do not belong to the selected block. The grid should be empty whenever the selected block has no used slot.

Right now `cbParticipantSlot_SelectedIndexChanged` empties `dgvLeagueParticipants` at the top. It relies on `Items.Clear` in `UpdateParticipantSlots` raising that event with index -1, which would wipe the grid even when no slot ends up selected. Clearing the slot combo's items does not actually raise a change event, so for a block with no used slot the handler probably never runs and the old rows stay. The reliable place to empty the grid is `UpdateParticipantSlots` itself, right after the item list is cleared. That covers every block change whether or not a slot gets selected afterwards.

With that in place, the handler only needs to clear just before it rebuilds the rows. I move its clear below the index guards and the `RegisterData` lookup, so an early return leaves the grid as `UpdateParticipantSlots` left it. I still need to check whether anything else can leave `cbParticipantBlock` at -1 without going through `UpdateParticipantSlots`, because in that case nothing would clear the grid any more. A test should switch from a populated block to one with no used slot and expect zero rows. It should also switch between two populated blocks and expect exactly four rows, not eight.